Every place that spawns a prefab from ResourcesFactory casts the result of Instantiate back to GameObject, either with "as GameObject" or a C-style cast. This includes paths, formations and the head billboard effects in DemoNPCController. The casts clutter the code, and "as" can quietly yield null that only fails later. Spawn sites should get a GameObject directly, with no cast.

In DemoNPCController the path and formation spawns call Instantiate on ResourcesFactory.Instance.GetPath(...) and then apply "as GameObject". The head billboard spawn does the same with Get3DFx("HeadBillboard" + a random index). If the loaded asset were ever not a GameObject, "as" would hand back null, and the crash would show up on the next line at path.name or go.name, or at o.transform in the call to SFs.SetParentNotChangScale. That hides the real cause. The ResourcesFactory getters are probably meant to give back GameObject, in which case the generic Instantiate overload already returns GameObject and the cast does nothing. So I am dropping the cast, not keeping it or replacing it with a checked one.

If some getter still returns a plain Object, removing the cast will fail to compile. That is the check I want, so I need to confirm what each getter returns. The same cleanup applies everywhere these getters feed Instantiate, including MyNPCController, ExplosionPoint, MExplosion, DemoCachePool, AttackNode and the other spawners. Cache lookups through DemoCachePool and the naming of new instances stay as they are. A test should spawn a path, a formation and a head billboard and check that each object is non-null and carries the expected name.